Job 23, flank damage, has no test coverage for hits made in networked play. In that case the attacker's side sends the flank bonus inside the plug-in's hit message, and the victim's owner decides whether the hit came from the rear sector and applies the bonus. That path needs a test, so a regression in which side applies the bonus is caught.

The existing combat tests in this class use a CombatScene with a player and enemies. An earlier test checks that damage of 20 reduces health as expected. The flank case is different because the player has no ZNetView by default. So I attach one to scene.Player and assign it to m_nview, which makes the hit go through the networked message path rather than a local shortcut. I also use scene.Networked<Humanoid>("Enemy") so the victim is networked too. The victim's health is set to 1000 so that two hits are easy to read.

The test switches the "Backstab PvE rear angle degrees" setting. At 0 degrees no direction counts as rear, so a 20-damage hit leaves 980. At 120 degrees the attacker is behind the enemy, so the bonus applies and health drops by 30, to 950. That 30 only holds if the default bonus is probably 50%, which I need to check against the config. Cleanup matters. I reset m_nview to null and destroy the view in a finally block so other tests don't inherit a networked player.